Two problems in the main menu. The guide-booking link breaks when the saved school code, email or password contains characters such as &, @ or spaces. On Android, the back button is handled repeatedly while it is held down. It should open the right booking page and act once per press.

PrenotazioneGuide builds the booking URL by pasting CodiceAutoscula, LoginRemota and PasswordRemota straight into the query string. A password such as "a&b c" splits into an extra parameter and a space, and the server receives a truncated password. I'll percent-encode each value on its own with Uri.EscapeDataString. Encoding the whole URL instead would either leave & unencoded or mangle the separators, so encoding per value is the right choice. With this, @ in the email becomes %40, & becomes %26 and a space becomes %20. I should check that the file already imports System for Uri. Empty values still encode to empty. The test should type a password such as "a&b c" and assert the exact encoded URL.

The Android back handling uses Input.GetKey(KeyCode.Escape), which is true on every frame the key stays down. So one press can close a popup like MessageChiSiamo and then fire again on the next frame. Switching to GetKeyDown fires once per press. MenuUtility, MenuQuiz and MenuManuale have the same GetKey pattern, so they should change the same way. The quiz test should hold Escape for many frames and check that only one level closes.